Chunked uploads to an SMB share through the Zendafen API do not reach the intended location. The chunk upload is sent without the destination path, so the server cannot tell where the file belongs. Large files must land at the server path the caller asked for, just as small single-request uploads do. Otherwise big uploads silently fail or go to the wrong place.

In smbUploadChunkFile the request is built with the caller's headers and marked isChunk, but postForChunkUpload is handed an empty string instead of serverPath. That empty string is the cause: the chunk path goes out with no destination, even though serverPath is in scope and is the same value the caller already passes down from the size-switching upload method. The fix is to pass serverPath through rather than rebuild the path in the request object, because the request does not otherwise know where the file should go. I want a test that a chunked upload carries the given server path, including a nested path and one with non-ASCII characters. The response decoding elsewhere is moving to UTF-8, so those replies should parse correctly.

The helpers are also being reworked alongside this. getZendafenURL takes an extra argument, and isChunkSize takes an extra boolean. So every call site here has to be updated: the post helpers and CreateFolder pass an empty string, and the upload decision passes false. I expect those values keep today's behaviour, but I still need to check what the new parameters mean before I rely on that. A test should confirm that the threshold choice between smbUploadChunkFile and the single-request path is unchanged for files just below and just above the host's chunk size.